Every request the game sends to the server carries the device's language and country in its header. Today those fields are not reliably en/US, even when the game starts under en-US. The language and country should come out right, and a login test should check them so the requests keep reporting what the device really is. This matters because the server relies on those fields.

DetectLanguage and DetectLocale read CultureInfo.CurrentCulture. CGameApp.OnInit sets the thread's culture to the invariant one, so by the time requests are built, that culture probably has no name. Forcing CurrentCulture back would fight the game's own choice. The UI culture is what a phone's language really means, so I'll point both methods at CurrentUICulture. That shifts the burden to startup. Under LANG=C the UI culture is invariant too, so Program.Main and the test fixture's Start both have to fill in en-US when CurrentUICulture's name is empty, the same way they already do for CurrentCulture.

To check this, the fixture needs to see what went over the wire during the first login. I'll give it a StringWriter and hand the server a synchronized wrapper of it as Server.Log just before the first Start, since requests may be logged from other threads. I'll set Server.Log to null afterwards so later starts don't add to it. The login test then finds the PUT /resources/user/validateuser/ line and parses the JSON from its first brace. It should pin down that header.device.locale is "en" and countryCode is "US".